The AI assistants' restore screens need the size of a selected folder, but the only folder-size call sends its result to the shared folder-size event. Every restore tree listens to that event, so one screen's request shows up on other screens. A screen should be able to get the size back for itself, and existing callers should behave as before.

Today cont_GetFolderSizeAsync(bool showResult) asks the engine for a size and a file count. When it hands the result on, it formats the bytes with Util.FormatSize, or uses "0" if the size does not parse. It then always calls ViewModelService.Instance.RaiseFolderSizeLoaded with folderPath, the formatted size and the count. It returns nothing, so the only way to get the size is to listen to that shared event. A Claude-style assistant screen that asks for a size would set off every restore tree's handler, and it cannot tell its own answer from anyone else's.

I'll add an overload that takes a provider string and returns the formatted size. When provider is null it raises the event exactly as before. When a provider is given it skips the event and only returns the size. When nothing is handed on it returns an empty string. The old void method just awaits the new one with null, so current callers keep their behaviour. I chose a separate overload over changing the existing signature because that leaves every current call site untouched. Tests should cover three cases: null raises the event with the same arguments, a provider returns the formatted string with no event, and the empty-string result when no size is handed on. The assistant screens still need to call the new overload, which is probably part of the wider work on those view models.